The host-running test suites each cope with the host's output on their own. Some tests strip carriage returns before matching multi-line text and some don't. Occurrence counting is copied as split-and-subtract in many places. Tests should get output with plain \n line endings and have one shared way to count occurrences, so multi-line assertions stop depending on the platform.

HostRunner.Run returns the host's stdout and stderr concatenated exactly as printed. Any line ending with \r\n comes back intact. That is why the CommonInputTests assertion about "ALERT 输入长度超过最大长度5\n> set #message abcd…" runs output.Replace("\r", "") first. CommonListTests and PrintTests do the same before splitting on "> dump" or matching text that ends in "\n". A new test that forgets this passes or fails depending on the line endings. I'll normalise once in HostRunner by removing every \r from the combined output, note in the header comment that lines end in \n, and delete the per-test Replace calls.

The count idiom, output.Split(new[] { text }, StringSplitOptions.None).Length - 1, appears in several tests. One other test uses Regex.Matches, which treats the needle as a pattern. I'll add a static HostRunner.Count(output, text) that does a plain, non-overlapping split count and replace those call sites with it. Tests should still check that "CLOSE NoteEditWindow" appears exactly twice and that the multi-line message assertion matches without any local cleanup.